The GSTR-2 figures for purchases are off in two ways. A B2B purchase row shows our own internal invoice number, not the supplier's bill number. The split of a purchase invoice or expense voucher across GST rates also misplaces taxable value, especially for zero-rated or mixed-rate bills. Rows need to match the supplier's records so the return reconciles.

Today each purchase invoice's item lines reach SplitHeaderByRate as (GSTRate, GSTAmount) pairs only. The same is true for expense voucher lines. The header taxable (InvoiceGstTaxable, or SubTotal for vouchers) and the header GST then have to be shared out by rate with nothing but tax amounts to go on. Spreading taxable value by tax weight probably gives a 0% line no taxable share at all, and it misweights lines whose rates differ. The B2B row also sets InvoiceNo from transaction.InvoiceNo, which is our own number. The supplier's GSTR-1 carries their bill number, so the rows never match.

I'll pass each line's taxable value into the split as well. For purchase invoice items that is Amount minus GSTAmount, since Amount includes tax there. Expense voucher items already carry TaxableAmount. The sales side's B2C small split and the HSN allocation move to the same three-part shape, so SplitHeaderByRate and its callers have to agree. The header totals are still what gets distributed, so the parts must still add back to the header taxable and GST. The zero-rate fallback for bills without usable items stays. For the bill number I'll use PartyBillNo and fall back to InvoiceNo when it is null. A test should save a purchase through the transaction engine. It should check the added input tax and that the GSTR-2 row lists the supplier's GSTIN with the bill number.